The UV and glyph-metric setup in the atlas and font loading code is hard to read because nearly every division casts both operands to float, even when one cast already does the job. This cluttered arithmetic makes the atlas-to-UV conversions and glyph scaling harder to scan and review. I'd like these expressions tidied so each one reads plainly. The computed values must stay exactly the same: sprite UV corners, half sizes, normal-map UVs, glyph sizes, offsets and advances should not change at all, since any drift would shift sprites or text on screen.

The two atlas loops fill atlas_left_top_b, atlas_right_bottom_b, atlas_left_top_n and atlas_right_bottom_n by dividing pixel coordinates by atlas_width, atlas_height, atlas_width_n and atlas_height_n. The y values are flipped with 1f minus the normalised row, because atlas rows count from the top and v counts from the bottom. The font loop does the same kind of thing for text_width_height, text_offset and text_advance, dividing glyph metrics from char_infos by char_base. In every one of these expressions the numerator is already wrapped in an explicit (float) cast, and the divisor is cast again.

In C#, once either operand of a division is float, the other integral operand is promoted to float and the division is done in single precision. So the second cast on the divisor does nothing. It only makes lines longer and harder to read, which matters in a block where the numerator is itself a parenthesised sum such as width plus left. My plan is to keep the cast on the numerator, because that is what forces floating-point division instead of integer division, and to drop the cast on the divisor.

One thing I should confirm before editing is the declared type of atlas_width, atlas_height, their _n counterparts and char_base. If they are int, or float already, the result is identical. If one of them happened to be double, dropping the cast would make the expression double, and assigning it to a float component would stop compiling. That would be a visible failure, not a silent change, but it is still worth a look at the declarations. An integral type wider than int would also promote to float here, so it would be fine too.

I am deliberately leaving the text_right_bottom and text_left_top style lines alone, the ones that divide (left + char_infos[i].x + ...) by (float)atlas_width. Their numerator is not cast, and it is probably integer arithmetic. In those lines the cast on the divisor is the only thing preventing integer division, so removing it would truncate the UVs to zero or one. The rule I am applying is narrow: remove a divisor cast only when the numerator already carries one. The comments about the v flip and the half-size storage used by DrawSpriteRotated stay as they are, and so do the half-size multiplications by 0.5f. The character-specific alignment tweaks and the extra 0.08f advance for 'j' are also untouched.

Nothing else in the file should need to change, since this is purely expression cleanup with no new names or signatures. I am not going to widen the scope by casting the uncast numerators elsewhere or reorganising the loops. That would mix a behavioural review into what should be a no-op edit.

As for tests, the useful check is that outputs are bit-for-bit identical. I would compute the sprite UV corners and half sizes for a known atlas, including a case like a top of 256 in a 1024-tall atlas that should give v 0.75. For a sample font I would also compute glyph sizes, offsets and advances. Then I would assert exact float equality against the values the current code produces. A glyph with a negative xoffset or yoffset is worth including, to confirm the signed conversion still behaves the same.